Buying extra piece-dungeon joins has no test coverage. When a player has used all joins and presses start, they are offered more joins for gems. Accepting should spend the gems, raise the dungeon's join limit by three and update the count on the ready screen.

The quest tests already cover clearing a piece dungeon. Nothing exercises the path where the join count is used up, and that path touches several places at once: the start button, the purchase popup, the server-side account and the client's UserInfo. I want a test that fails if any of them drifts. No production code needs to change for this, probably. I build on the existing ToPieceDungeon helper, passing 20, which I take to be the gem balance. I then set JoinCount to 3 on both the server's a.PieceRuns[1] and the client's GetPieceDungeon(1), so the two sides agree that no joins are left.

The test clicks StartBtn and waits for UIPopup.GetActive(). It then clicks purchase and waits until MaxJoinCount reaches 6, including Engine.LastException in the failure message so a server-side error is visible. Finally it checks that Jalsanix is 0, meaning the whole balance was spent. It also checks that the tMid/cnt label ends with " : 3/6", so the ready screen shows the new limit.